Blueberry's kick animation plays at the wrong speed. The kick is the charged secondary combo, but its animation is timed to the potato secondary combo's duration. So the kick visuals drift out of step with the move on both the upper body and the legs. The kick animation should last exactly as long as the kick action, and it should still scale with haste.

In Blueberry's SetAnimationTimes, "KickSpeed" is set for both the upper layer and the legs layer from secondaryComboTime / ActionHaste. SetAnimationTime turns seconds into a speed float of 1 / seconds, and for the legs it writes name + "Legs". The BlueberryAI strategies map "Kick" to Move.ChargedCombo and "Potato" to Move.SecondaryCombo, with a lead of secondaryComboTime. So secondaryComboTime belongs to the potato summon, not the kick. The kick clip is therefore scaled to the wrong move's length whenever the two times differ.

The fix is to drive both KickSpeed calls from secondaryChargedComboTime / ActionHaste. Haste stays divided in the same way, so SetActionHaste keeps the kick in sync. Both layers have to change together, or the legs would desync from the torso. I should also check that the kick action's stages are built from secondaryChargedComboTime.

A test should pin down that the Animator's KickSpeed and KickSpeedLegs floats equal ActionHaste / secondaryChargedComboTime at haste 1 and again after a haste change.